The analytics call in UIJerseySwap uses a one-letter variable for the tracker object it looks up, plus a throwaway local for its component. This makes the snippet harder to read. The lookup should read clearly, with the customize-team event firing exactly as it does today.

Right now the code looks up an object named "GA_SystemTracker" and stores it in `g`. If that object exists, it pulls the `GA_GameObjectManager` component into a local `ga` and calls `AnalyticEventCustomizeTeam` with `Customize.previewJerseyIndex`. Nothing is broken. The problem is only that `g` tells a reader nothing, and the component local exists just to make one call. I'll rename the found object to something that says it is the analytics tracker, and call the component method directly on the `GetComponent` result.

The behaviour stays the same. The event is still sent only when the tracker object exists. If the object exists but has no `GA_GameObjectManager`, both forms dereference a null component, so that case is no better or worse. I'm leaving it as it is rather than adding a null check, because that would change behaviour in a cleanup. No other code changes. A test would only need to confirm that the event still fires with the preview jersey index when the tracker exists, and is skipped when it doesn't.